The POS items form under Dalratra.Forms.DataEntry.Warehouses.POSItems no longer matches the project's namespace layout, where the control namespaces now carry the Xtra name. Its imports should point at the current namespaces and drop ones it does not use, so the file builds cleanly with the rest of the project.

Right now this file imports Dalratra.Controls.EnterDataDalratra.RelatedClasses and Dalratra.Controls.DalratraControls.XtrRibbon. Other files in the project are moving those to Dalratra.Controls.EnterDataXtra.RelatedClasses and Dalratra.Controls.XtraControls.XtrRibbon, so these old usings probably break the build or point at namespaces that are going away. The file also pulls in several namespaces that appear unused: OrderEntry, HotelSpecial, Centers, StaticMembers and the EnterDataEDPanel namespace. I am replacing the two renamed namespaces and dropping the others, which keeps the import list honest and cuts needless coupling to unrelated modules.

I could add aliases that map the old names to the new ones, but every sibling file simply switches to the Xtra names, so staying consistent is better. The risk is that a type from one of the dropped namespaces really is used somewhere in the class body or its designer partial. I still need to check that, and the real test is that the project compiles and the form opens without errors.